In the particle-pair check, the local that holds the squared distance between two particles is named as if it measured how far a particle moved. That misleads anyone reading the break logic. The name should say what the value really is, and behaviour must stay the same.

The method takes particles a and b and stores Vector2.DistanceSquared of their positions in positionChange. That value is the squared gap between two separate particles. It is not how far one particle has moved. The name makes the comparisons against squareParticleSeparation, and against four times it for the "really far apart" case, harder to follow, because the comment above that second test speaks of a gap over twice the separation. I will rename the local to squareDistance. That matches the squareParticleSeparation it is compared with and makes the squaring explicit. I am keeping the squared form and not switching to a plain distance, so there is still no square root and the factor of 4 stays correct.

The local is used in only three places: its declaration and the two comparisons. The wall-collision branch calls Vector2.Distance directly and does not use this local. In the wall-detection code, start is also being renamed to denominator, for the same readability reason. Nothing changes at runtime, so existing tests on wave breaking should pass unchanged.